The floating QR code button on the data view has its red background hard-coded as raw colour components. It should use the app's shared brand red, so it stays consistent with the rest of the UI and any future palette change reaches it too.

In DataView the QR code button floats over the list at the edge chosen by the view model. It is built with a literal colour, new Color(0.9372549f, 0f, 0f, 1f). That is a red defined only at this spot. If the brand red is ever adjusted, this button silently keeps the old shade, and nobody reading the line can tell which colour it is meant to be. The rest of the button's setup stays as it is: the margin, the 50×50 size, the corner radius, and the bindings for ImageSource, Command and IsVisible.

Other files probably already use a shared colour from Constants, so the natural fix is to point BackgroundColor at that named constant rather than add another local literal. I still need to check that Constants.Color_PrivalixRed is the same value, or close enough that the button looks unchanged. I should also check whether other hard-coded copies of this red exist. A test that the colour matches is hardly worth writing, so a visual check of the button is enough.